This file has collected clutter that makes it harder to read and maintain. There are variables declared and then overwritten or never used, placeholder names like fileCabinet1, user1, orgs and iefpath, and a registry-reading routine whose variable names do not match the keys they hold. Substring checks use a double-negated IndexOf form. The exit code goes through a roundabout conversion. The scheduler job key is written out a second time here instead of coming from the scheduling code. Please tidy this up with no change in behaviour, so the code says what it means and the job identity is defined in one place.

This is a readability pass, and the rule I hold to is that nothing observable changes. Same registry values read, same log messages, same exit codes, same Quartz keys. Each edit has to be an exact equivalent of what is there now.

The scheduler part is the one that could actually go wrong later. When the trigger is rescheduled, the code builds `new JobKey("DW2WIN", "IEF")` inline. `ScheduleService` already holds a private static `ExportJobKey` with the same name and group. If one copy changes and the other does not, the reschedule would point at a job that doesn't exist. I will make `ExportJobKey` internal and reference it from here. I prefer that to adding a second public constant, because it leaves the job's identity owned by the service that registers it. The trigger key stays inline; it is only constructed here.

Two error handlers test `!(ex.Message.IndexOf("Invalid user credentials") == -1)`. That reads as "not not found". `Contains` with the same literal gives the same result. IndexOf with a string argument is culture-sensitive and Contains is ordinal, but for this plain ASCII phrase they should agree. Both paths still call `QuitProgram(6)` and return.

The rest is local renaming and removing dead values:
- In the file-cabinet setup, `fileCabinetId` is assigned and never read, so it goes.
- `fileCabinet1` becomes `fileCabinet` in its method. I need to check that the name doesn't shadow anything in that scope.
- In the table-row helper, the `documents` list and the `DocumentIndexFieldTableRow` are both created and then immediately replaced. I will declare each at its real assignment. The filter list becomes `checkfilter`, and its string is unchanged.
- The upload helper returns `UploadDocument` directly.
- In the registry reader, `class1Key/basekey/serverkey` become `softwareKey/taldavanKey/dw2winKey`, following the subkey path Software → taldavan → DW2WIN. `user1` and `orgs` become `user` and `org`.
- `iefpath`, which is reused for both PARAMETER and DATEINAME, becomes `setting`. I must not drop that reuse or split it in a way that changes the DATEINAME rule: it is still only applied when non-empty and when `Vars.IEFDATEINAME` is blank.
- The null check still covers CUSTOMER/USER/PASSWORD/URL/ORG, and TRUSTEDUSER stays optional.

For the exit code, `(int)Convert.ChangeType(rc, rc.GetTypeCode())` is a long way round. I expect `rc` is an enum or integral type; I should confirm that before writing `(int)rc`. If it is an enum, the direct cast gives the same underlying value.

The companion helper file gets the same treatment. There is a redundant parenthesised `ToUpper`, an unused `DirectoryInfo`, and a `DocumentIndexField f1` that is never used. There is also a three-variable filename build that should collapse to `Path.Combine` over the existing `newFileNameWithoutExtension` and `newFileNameExtension`. That collapse is only equivalent if those variables come from the same trimmed `download.FileName` split, so I need to check their origin before relying on it.

There is nothing new to unit test. Useful checks would be:
- The rescheduled job and the registered job share one `JobKey` instance, so reschedule still finds the job.
- A credentials error message still leads to exit 6.
- A run with full registry values and one missing ORG gives the same `Vars` contents and the same return of 1 as before.
- The exported target filename keeps the name.docid.ext shape.